The cached easing objects in the Living animation code have opaque names: fe and ff here, fg in the tail rotation script. A reader cannot tell which tween each one drives, or that they are shared statics, without tracing every use. Give them descriptive names so the code is easier to maintain. Behaviour must stay exactly the same.

Right now this class keeps two private static DESeasingMethod fields, fe and ff. Each is created lazily with DESeasing.Linear the first time the random-target branch runs. They are then passed to DESeasing.Target to interpolate randomTime between two fixed Vector3 pairs, one pair for the left target and one for the right. Because the fields are static, every instance shares them, as the existing comment says. The names say nothing about that role. I'll rename them easingLeft and easingRight to match randomLeft/randomRight and targetLeft/targetRight, which they feed. The tail script's fg is always created with DESeasing.QuartOut, so easingQuartOut describes it better than a positional name would.

This is a pure rename. The lazy null checks, the Linear and QuartOut easings, the Vector3 bounds and the 2.00F tween setup all stay as they are. I considered folding the two Linear instances into one shared field, since both are identical. That would change allocation and mixes a refactor into a rename, so I'll leave it. Both fields are private, so references can only be inside each class, but I'll still search the project for any leftover use of the old names. No new test is really needed beyond checking that both files compile and the animations look unchanged.